When a project is saved and reopened, two pieces of nesting state are lost. A connector marked as blank-dependent comes back without that mark. A part whose sinter pin top plane was raised or lowered by the user comes back with its pins reaching to the top of the part again. Both settings should survive a save and reload, so that pins and connectors look and behave the same as when the project was saved.

The serializer writes each connector's anchor, end, diameter, angle, cut percentage and cut distance, and nothing else. On load, CreateSingleConnector rebuilds the connector from those values, so BlankDependent falls back to its default. Sinter pins are written one by one with position, diameter and angle, but the part's SinterPinTopPlane is never written. Its getter returns the top of the part's box while the backing value is unset, so a moved plane is quietly reset on reload. I'll write "blankdependent"="1" only when the flag is true, and write "sinterpintopplane" on the part element only when it has pins. That keeps files for ordinary parts the same as before, and older files still load.

On read, CreateSingleConnector may return null, so I set BlankDependent only when con is not null. I read the plane only if the attribute is present, and only after the child loop has created the pins. Without the attribute the plane stays unset and keeps following the part's top. The setter goes through UndoManager.Change, and I still need to check how that behaves during loading with no open transaction. A test should save a part with a moved top plane and a blank-dependent connector, reload it, and check both values. It should also check that a part with no pins gets no plane attribute.